When the host seeds the company's system counters, it decides Canadian versus American by running its own raw SQL against SY03 and treating the magic value 0 as Canada. This duplicates how the company's country is defined elsewhere. The decision should come from the company object's own country definition, so the two cannot drift apart.

Right now the setup code opens a fresh Database on MELTEREN_DATA and runs a scalar query for SY03_COUN where SY03_CODE is 'TX'. It converts the result with Convert.ToInt32 and compares it to 0, and a comment notes that 0 is Canada per TxCompany.CompanyCountry. That hard-codes both the table layout and the numeric meaning of the enum in this one place. If the mapping or storage ever changes, this check silently gives the wrong counter set. It may also misbehave on a null or missing row, where Convert.ToInt32 probably yields 0 and so reads as Canadian.

I'd rather build a TxObjects.TxCompany for "TX" and compare its CountryEnum to CompanyCountry.Canada. That way the country logic lives in one place, and the comment no longer needs to explain the magic number. I still need to check that TxCompany loads against the connection settings already placed on User just above, and how it behaves when the TX row is absent. A test should pin that a Canadian TX company gets "Canadian" defaults passed to AddDefaultParameters and a non-Canadian one gets "American".